Photos started from the transfer list do not download correctly. When I pick pictures from a gallery album and the transfer list starts them, each one becomes a picture download, but the download side only follows the album path for album downloads, so these tasks do not reliably end as completed with the right file on disk. I want every photo started this way to finish, land under the Picture subfolder of my download folder with its original name, and match the cloud copy byte for byte. Album downloads are a core feature, so this has to work.

The transfer list turns each gallery file into a DownloadTask with TaskType.DownloadPic. It fills in UniqueId, AlbumId, FileId, TotalLength and a FileName of the form "Picture" plus the separator plus the file's name. The code that performs the transfer, probably inside the gallery download view model or the task manager, seems to pick the album route only when it sees AlbumDownLoad. In the enum, AlbumDownLoad is a separate member, the one after DownloadPic. The two names have different values, so a task created as DownloadPic never takes the album branch. The likely cause is that the two sides use different names for the same job.

One fix is to make the transfer list create AlbumDownLoad tasks. Another is to make every check on the download side also accept DownloadPic. Either way I would have to find and edit each place that tests the type, and any place I miss keeps the bug. I would rather give AlbumDownLoad the same value as DownloadPic. Then the two names mean one thing, and both sides agree without touching their code. I will add a doc comment on the member saying the transfer window builds these tasks as DownloadPic while the download uses the AlbumDownLoad path, and that the two share a value. The catch is that any switch listing both labels will no longer compile, and any code that tells them apart loses the difference. I still need to search for such uses, and also check whether the numeric value is saved anywhere, such as in stored task records. The members after AlbumDownLoad shift down by one, so their stored numbers would change.

The test should follow the real path, not a shortcut. It adds an album with two photos of unequal random content, each a little over 100 KB, and syncs the gallery. It points DownLoadFolder at a fresh temp folder and initialises TaskManager<DownloadTask> with one slot. That way the second download has to wait behind the first, which also exercises the Waiting state. Each task is built exactly as StartDownloadTasks builds it, then wrapped in a GalleryDownloadViewModel and started with StartToThreadPool.

For each download, the test polls until the status leaves Waiting and Running, failing if that takes longer than 60 seconds. It then checks three things: the status is Completed, LocalPath is the download folder plus "Picture" plus the file name, and the bytes on disk equal the uploaded content. The test needs System.Diagnostics, System.IO, the Main table and ViewModel namespaces, and an alias for the project's TaskStatus, since System.Threading.Tasks has a type with the same name.